Opening a Website note whose stored address cannot be launched (malformed URL, no default browser, a blocked handler) currently throws and can bring the app down. The failure should instead be reported to the user in a dialog, and the app should keep running.

When the selected entry in Utilities.listTasks has TreeNoteType equal to NoteTypes.Website, the code passes its TreeNoteName straight to Process.Start with UseShellExecute set to true. Any exception from the shell, such as a Win32Exception when no handler is registered or the string isn't a launchable target, propagates out of this handler uncaught. The fix is to wrap that single call in a try/catch and surface ex.Message through the existing TellBox dialog with an "Error" title, falling back to an empty string if the message is null.

I'm catching the general Exception rather than only Win32Exception, because an empty or odd name could raise other types too. I'll limit the guard to the Website branch. The File branch below probably has the same exposure, but that still needs a look on its own. A test should set a bogus TreeNoteName and confirm a dialog appears with no crash.